The merge-module parsing and MSI signature code is hard to read because its local names mislead. Some locals are PascalCase. A variable called sourcePath is reused to hold the LanguageId attribute. A variable called returnValue actually holds a buffer length. Names like pRecordFT, nameStr and tmp say nothing, the MSI calls are checked against a bare 0, and one line ends in a stray double semicolon. Clear, consistent naming is wanted so maintainers can follow and safely change this code. Converted output and warnings must stay exactly as they are today.

Today the merge-module loop reads the Deployable element, then its MergeModule child, and walks each child as an XmlElement. It keeps only entries whose Exclude attribute is present and equals FALSE in any case, and it needs a non-empty SourcePath. The locals DeployableNode and MergeModuleListNode are PascalCase, unlike the other locals in the file. The attribute variable is named sourcePath, but it is later reassigned to the LanguageId attribute to supply lang, which defaults to "0". The existing comment even admits that sourcePath is reused. Anyone reading the language lookup has to stop and check that it really is not reading the source path again.

The signature reader opens the .msm read-only, opens a view on ModuleSignature, executes it and fetches the first record. It then reads fields 1, 2 and 3 into mergeId, mergeLanguage and mergeVersion. Here the in/out size argument is called returnValue, although it is a character count that is reset before each MsiRecordGetString call. The StringBuilder is called nameStr, although it also receives the language and the version. The record handle is pRecordFT. Every checked call is compared with the literal 0. The version assignment ends in a double semicolon. In the component code further down, tmp holds the target file name that feeds the "_" plus name-without-extension Id.

None of this is a behaviour bug. It is naming that hides intent, so I plan a rename only. The attribute variable becomes xmlAttrib, which fits both its SourcePath and its LanguageId use, and I update the comment that describes the reuse. An alternative is to split it into two variables, sourcePath and languageId, which reads even better. I keep the single variable because the comment already documents the reuse, and a pure rename keeps the change easy to review. The MSI locals become length, buffer and pRecord. The 0 comparisons become comparisons against a named success code. I need to confirm that the project has such a constant and that it equals 0, because the short-circuit chain depends on exact equality with success. tmp becomes targetFileName. I drop the stray semicolon.

The edge cases are exactly the ones the current code already handles, and I must keep them unchanged. An entry with no Exclude attribute is still skipped. A missing or empty SourcePath is still skipped without a warning. lang still defaults to "0" when LanguageId is absent. A field that fails to read, or that comes back empty, still leaves its default alone, and returnResult is set only by field 1. The length must still be reset before each read, and the record handle must still be closed, reset to IntPtr.Zero and fetched again before the final close of record, view and database. If I rename pRecord, every one of those spots has to change together, or the cleanup closes the wrong handle.

This fits a wider naming pass that touches the UI parsing, the shortcut icon-index code and the comparer comments elsewhere in the project. Those parts can go in alongside this one, but none of this file's logic depends on them. Renaming locals does not touch any signature, so no callers need updating. I still need to build the project to catch a missed occurrence.

A test should pin down that output is unchanged. Convert a setup project that has merge modules with and without Exclude, SourcePath and LanguageId, and compare the Merge elements, the Ids and the warnings with the current output. For the signature reader, run a known .msm and check that mergeId, mergeLanguage and mergeVersion match. Also check that an unreadable file leaves the defaults in place.